Arithmetic throughout the game code is cluttered with explicit float casts on operands that already convert to float, such as the circle-position helpers in Globals. This makes the maths harder to read. The redundant casts should go, and every computed value must stay exactly the same.

In Globals, GetCirclePositionVector computes its angle as Mathf.PI * 2f divided by a cast totalCount, then multiplied by a cast position. The rotation helper does the same with 360f. Because the left operand of each division is already a float, totalCount is promoted to float in the division. The float quotient then promotes position in the multiply. The casts only add noise. The same pattern recurs elsewhere: charge fractions, percentages and pitch ramps. There I drop the cast on the numerator but keep one float operand in each division, for example currentCharge / (float)maxCharge, so it never becomes integer division.

The risk is silently creating integer division. Wherever I remove a cast, at least one float must remain in that sub-expression. The Health flash-red line divides damage by healthStat.ModifiedValue, and the LevelSummary gold bonus divides a GetStatValue result by a cast gildedCoin. In those cases the operand types still need a look before the cast can go. The totalCount == 0 guards stay as they are. A test should confirm that count 4 still yields up, right, down and left, and that the rotation results are unchanged.